Rows further down a scrolled table panel get clipped wrongly. Each row's clip rectangle lines up with the panel only for the top row, so lower rows are cut off or show past the panel's edges. Every row should be clipped to exactly the panel's visible area.

In the panel's arrange pass, each row is arranged at Rect(0, cur_y, width, height), and its Clip is then set to a RectangleGeometry of Rect(0, 0, finalSize.Width, finalSize.Height). A Clip is read in the element's own coordinate space, not the panel's. For a row placed at cur_y, that rectangle therefore sits cur_y lower than the panel. The row at cur_y = 0 comes out right. Any row below it keeps content that lies below the panel's bottom edge, so a partly scrolled-out row spills outside the panel, which the comment says the clip is there to prevent.

The fix is to express the panel's bounds in the row's coordinates by starting the clip at y = -cur_y, keeping the same width and height. When cur_y is negative, for rows above the offset, the clip moves down by the same amount, which is also correct. Rows above the offset are then handled by separate logic that I am not changing. A test should arrange several rows with a vertical offset and check that each row's clip, translated by its own y, matches the panel rectangle.